When I pick up the flag in Capture the Flag, my own car shows the flag-carrier HUD marker, even though the carrier is meant to see no marker on their own car. Other players should still see the marker on whoever holds the flag. The carrier's own marker should stay hidden both when the flag is picked up and when the carrier changes.

On pickup, when the local player is the carrier (PhotonNetwork.player.ID equals whoGotTheFlag_ID), the code turns on CTF_Flag and disables bl_HudManager on cars[0], assuming that is the local car. The loop that follows then re-enables bl_HudManager on every car whose PhotonView owner ID matches the carrier id. On the carrier's own client that match is its own car, so the marker comes straight back. The block that handles a new carrier, keyed on newID, has the same loop and the same problem.

I could drop the re-enable only on the carrier's client, but the simpler fix is to add one condition to both loops: never enable the marker on a car owned by PhotonNetwork.player.ID. This also keeps the local car hidden even if cars[0] is not really the local car, so I am updating the comment that states that assumption. Other players' clients behave as before. The online test should pin this down: after the local player picks up the flag, CTF_Flag is active and the HUD managers on both the local car and the other player's car are disabled.